The row validation that checks fields against their dictionaries (country of destination, delivery terms, transaction type, field 15, country of origin) is hard to read. The single true/false flag behind the "Value out of the dictionary" error has a name that says nothing about what it means. Rename it so its purpose is clear from the name, without changing any validation result or message. While tidying up, drop `using` directives that two other form/class files import but no longer need. This keeps the codebase easier to maintain.

In the validation loop, each dictionary-backed column is checked the same way. A local bool, currently named `czyj`, is set to false. If the column is not empty, it is set to true when the relevant prefix is missing from its dictionary, and then an error is added with `Bl.Dodaj` for the row. The Polish text is "Wartość spoza słownika" and the English text is "Value out of the dictionary". The checks differ per column. Column11 uses the first two characters against `countryDictionary`. Column12 uses the first three against `incotermDictionary`. Column13 uses either the whole one-character value or, failing both the two-character and one-character prefixes, `transactionTypeDictionary`. Column15 uses the first character against `field15Dictionary`. Column16 uses the first two against `originCountryDictionary`. All five checks reuse the same variable.

The problem is only the name. It is unclear what `czyj` is meant to convey, and someone reading the block has to trace every assignment to work out that it means "this value is outside the dictionary". Since the error message itself already says exactly that, I'll name the flag `spozaSlownika`. That mirrors the Polish message and matches the Polish naming already used around it (`Dodaj`, `Bl`).

I considered going further and pulling the repeated pattern into a helper that takes the column value, prefix length, dictionary and field code. The code clearly invites it. But Column13 has its own two-branch logic, and the surrounding checks (the HR date rule, the DAF/DES/DEQ/DDU rule) sit between these blocks. A refactor like that changes structure and would need more careful review. A pure rename keeps behaviour identical and is easy to verify, so I'm keeping to that.

I have to replace every occurrence: the declaration, the four resets to false, every assignment inside the column checks, and the five `if (...)` guards before `Bl.Dodaj`. Missing one would either fail to compile or, worse, leave a stale name if a field with the old name existed elsewhere, so I'll let the compiler confirm nothing still refers to `czyj`. The resets between blocks must stay; without them, an out-of-dictionary Column11 would also raise errors for P12, P13 and so on. I'm not touching the logic itself. That includes the non-short-circuit `&` in the Column13 check and the `Length < 1` check inside the non-empty Column15 block, which can probably never be true there. Changing either belongs in a separate, behaviour-affecting change.

Separately, two other files import `System.Xml.Serialization` without, as far as I can tell, using anything from it. I'll remove those directives. I still need a build to confirm that no attribute or type from that namespace is used in those files. Otherwise they compile down to the same thing.

For testing, the goal is to show nothing changed. Validation should be run on rows covering each of P11, P12, P13, P15 and P16: an unknown code, a too-short code, an empty value (no error), and a valid code. The test should check that the same row numbers, field codes and message texts come out in both Polish and English modes. For Column13 it should cover both a one-character value and a longer value whose first one or two characters are in the dictionary. A clean build with no warnings about the removed usings covers the other files.